In the page constructor of the SetupTool, the DispatcherTimer that refreshes labels every second is held in a one-letter local, `t`. That makes the constructor harder to read and to search. The variable should get a descriptive name, and behaviour must not change.

The constructor creates a DispatcherTimer in a local named `t`. It sets a 1000 ms interval, hooks `timer_Tick`, starts it, and then uses lambdas on `Loaded` and `Unloaded` to start and stop it. Those lambdas take `s` and `e` as parameters, so `t` sits among several single-letter names. A reader has to scan back to learn what `t` is. Meanwhile the handler is already called `timer_Tick`, so naming the local `timer` matches it.

This is a pure rename inside one method. Every use of `t` has to change together: the interval assignment, the Tick subscription, the initial `Start`, and the two lambda bodies. Missing one would not compile. I leave the lambda parameters as `s` and `e`, because that is the usual event-handler style. I also don't promote the timer to a field, since nothing outside the constructor needs it. No test is needed beyond the build. The timer should still tick every second and pause on unload exactly as before.